The event provider for the rowset controller events guards the add and remove accessors of all seven events with a flag named `__PendingExceptionHandling`. The name is misleading. The flag has nothing to do with exception handling; it records whether the monitor on the provider was actually acquired. Anyone reviewing or changing the locking has to work that out from how the flag is used. I want the flag's name to say what it means, matching the sibling event providers. The locking behaviour must stay exactly as it is.

Each add accessor in this provider and each remove accessor follows one pattern. It declares a local bool set to false and calls `System.Threading.Monitor.Enter(this, ref flag)` inside a try block. It does its work on `m_ConnectionPoint` and `m_aEventSinkHelpers`, then calls `Monitor.Exit(this)` in the finally block only if the flag is true. The overload with a ref bool sets the flag only once the lock is really held. The flag is therefore precisely a "lock taken" indicator. Naming it `__PendingExceptionHandling` suggests it tracks some deferred exception work, and a reader could reasonably think it is safe to set elsewhere or to check for other reasons.

The fix is a rename to `lockTaken` in all fourteen accessors: add and remove for OnRowsetChanged, OnRowsetBatchChanged, OnTotallerChanged, OnCacheStatusChanged, OnBrowseValuesChanged, OnSearchResultChanged and OnCacheStatusChanging. The print output controller provider gets the same rename, so the two files read alike. That provider already carries a comment explaining what the flag guarantees. The custom function provider uses `tempLockTaken`. I am not unifying everything to one spelling here; `lockTaken` is the standard name from the Monitor documentation, and it reads cleanly.

I considered replacing the whole try/Enter/finally/Exit block with a C# `lock (this)` statement. That statement expands to the same lockTaken pattern, so it would be behaviourally equivalent. It would still reshape fourteen methods, change their indentation, and make this provider look different from its siblings, which keep the explicit Monitor calls. A rename keeps the review trivial: every changed line is either the declaration, the Enter argument or the finally condition. I am also leaving the lock target as `this`. The existing comment relies on that single instance to serialize all seven events against each other, and that is outside the scope of a naming fix.

There are a few things I need to keep exact. The flag must still start as false, because the ref-bool overload of Monitor.Enter rejects a true input. The Enter call must stay inside the try block, so that an exception arriving during acquisition still reaches the finally block with the flag reflecting reality. The finally condition must still test the same local that Enter wrote to. Missing one occurrence would not compile, since the old identifier would be undeclared. A stray reference to a different variable is the real risk, so I will check each method individually rather than trusting a global replace. The remove bodies, including the lookup loops and the unadvise logic, are untouched.

Nothing else should need to change. These are locals, so no callers, interfaces or public surface are affected. The comments in this file talk about the lock on the provider instance and do not mention the old name. They stay accurate as they are.

Tests cannot observe a local's name, so the point of any test is to confirm behaviour is unchanged. Adding a handler for one event should open the connection lazily and deliver events. Removing it should stop delivery. A remove with a null `m_aEventSinkHelpers`, before any add, should simply return. Concurrent adds and removes across different events of one provider should not corrupt the sink list. If `Init` or `Advise` throws inside an add, a later add from another thread should still acquire the lock rather than block. That last check shows the finally block still releases a lock that was taken.